If you run a dry run in a mode that needs no destination, then switch to Move+Hardlink and press Execute without choosing a destination folder, the join still goes ahead. Execute should catch the missing folder, warn, and touch no files.

OnExecute reads the mode and destination fresh from the form, so changes made after the dry run take effect. That is intended. But the only destination check probably lives in the dry-run path. When Move+Hardlink is selected after a preview, dest comes from _txtDest.Text, which can be empty. The code then goes straight to the confirmation box and runs the operations with no folder. I add the same check to OnExecute, just before the confirmation. If _rbHardlink is checked and dest is null or empty, it shows a "Missing Destination" warning and returns. The confirmation is never shown and nothing runs. I won't reuse the preview's result or force a second dry run. Re-checking at execute time fits the existing comment that settings are read again, and the comment now says they are also checked again.

The test should do a dry run, then check _rbHardlink, then call OnExecute. It should assert three things: the only message box caption is "Missing Destination", WasExecuted stays false, and all three files remain in the folder.